When a user switches the temperature unit, the data sets already open are converted, but the workspace's own unit is left as it was. A file added afterwards is therefore loaded in the old unit, and an external import uses the unit picked in the import dialog. Every data set in a workspace should be in the unit the user last chose.

At present ConvertToUnits loops over workspace.DataSets and calls ConvertToUnits on each data set. It never touches workspace.Settings.TemperatureUnit, so the workspace's recorded unit drifts away from what is on screen. The external import also builds its data set with viewModel.TemperatureUnit, the unit from the import dialog, and this can differ from the workspace unit.

I want the workspace itself to own the conversion, through a workspace.ConvertToUnits that converts each data set and also updates the settings' unit. Then the view model doesn't have to keep two things in step. The import should pass this.workspace.Settings.TemperatureUnit so the new data set matches the ones already there. I still need to check that the workspace method really sets Settings.TemperatureUnit, and whether the dialog's unit describes the source file rather than the target unit. If it does, that unit may still be needed for parsing. A test should switch the unit, then add or import a file and assert that it arrives in the new unit.